Rows written to mesmt20d1 get a stray leading space in bin_no, so an empty bin number is stored as a single space instead of empty. Anything that checks for a blank bin or compares bin numbers then misbehaves. bin_no should be stored exactly as given.

The insert into mesmt20d1 is built by joining strings. The opening literal ends in "(' " with a space after the quote, so binno, the first value, always goes in with a leading space. The later values are joined with `sign`, probably the quote-comma-quote separator, so bin_no is likely the only column hit. When binno is empty, the row holds " ", which has length 1 rather than 0.

The fix is to drop that space from the literal so the value starts right after the quote. I could trim binno or rewrite the statement with parameters through Odb. Trimming would hide the cause, and rewriting the statement is a larger change than this bug needs. Rows already saved with the leading space still need a look, probably a one-off cleanup. The test should run the flow and assert that no mesmt20d1 row for that mt_ym has length(bin_no) greater than 0. That pins that an empty bin number stays empty.